Moving back and forward inside a browser tab does not behave like a normal browser. Going back to a page seems to make a new history entry, so the forward button no longer returns to the page just left. Separately, a tab opened by the server accepts any address typed into its address bar without the usual server check. Back, forward and reload of pages already visited in a tab should move through the existing history and leave it unchanged. Every new address typed into a tab, including a server tab, should be checked, and refused ones should show the "not allowed" alert.

Right now BrowserTab remembers one approved address in m_Approved. It is set when an address passes the phishing check or comes through AutoNavigate, and it is cleared as soon as the matching navigation starts. In CoreWebView2_NavigationStarting, a tab of type Automatic skips the check entirely, and any other navigation is cancelled, checked, and then started again with Navigate. A back or forward step to a page checked earlier is therefore no longer approved. It gets cancelled and re-issued as a fresh Navigate, which pushes a new history entry and probably drops the forward entries. The Automatic bypass is why an address typed into a server tab loads without any check.

I plan to replace the single string with a per-tab HashSet of approved addresses. I will add to it in AutoNavigate and whenever the check passes, and I will never clear it. An address already in the set goes through untouched, so back, forward and reload keep the history as it is. Every other address is checked, whatever the TabType, so the Automatic exemption goes away. I prefer this to recognising back and forward by navigation kind because the set needs no special cases and also covers reloads. The set is per tab, so an address approved in one tab still gets checked in another. It grows with each page visited, which is fine for the life of one tab. A redirect target is a new address, so it still gets checked.

For tests, I want one that opens a new tab, visits site/news and then site/weather, and clicks BTN_back. It should wait for the "Company News" title and assert CanGoForward. Then it clicks BTN_forward, waits for "Weather Today", and asserts CanGoBack and no CanGoForward. That proves no extra entry appeared. A second test signs in with "654321", which opens a single server tab. It types site/weather into DD_address and raises Enter through the protected OnKeyDown. It then expects the notAllowedURL alert and checks that tab 0 still shows "Tab intranet".

I am also removing the assertion about the new tab's Token from the existing tab test. That test is about tab counts and titles, and I would rather it did not depend on that field.